Code that decides whether we are in a dungeon or in combat compares the current world state against several different enums: a "TIO" value in one place, "COMBAT" or "Dungeon" in others, and even a camp value. Because of this, gated stat logic may not switch on when it should. That logic includes the sprint block, Drastic Measures, Keen Eye, the Amulet of Stillness during attacks of opportunity, and Tired Eyes. I want every such check, in the character stat code and its callers, to test against one dungeon world state, so these effects apply inside dungeons and nowhere else.

In the character stat object, five places gate behaviour on `GameSceneManager.Instance.CurrentWorldState == GameWorldState.TIO`:
- the SPRINT override for the WALK_DONT_RUN time mod or `PreventSprintThisTurn`;
- the Drastic Measures bonus for enemies, 0.25 per defeated enemy, capped at four;
- the Keen Eye bonus of `Mathf.Min(15, NumRounds)`;
- the attack-of-opportunity branch that checks `CheckForAmuletOfStillness`;
- the Tired Eyes return of 0 for good guys' EVA.

Other files compare the same property against `GameWorldState.COMBAT`, `GameSceneManager.WorldState.Dungeon`, `GameSceneManager.WorldState.CAMP`, and `CharacterInfo.WorldState.COMBAT`. So the code base has several parallel notions of "world state". Whether each of these can ever equal what `CurrentWorldState` actually holds is at best unclear, and that makes every gated branch suspect.

The cause is not one wrong comparison but the lack of a single source of truth. I'm unifying on one `WorldState` enum with a `DUNGEON` member and rewriting every comparison to use `WorldState.DUNGEON`. One alternative is to pick one of the existing enums, for example `GameSceneManager.WorldState`, and migrate everyone onto it. I prefer a standalone enum because several of these callers have nothing to do with `GameSceneManager`'s internals or `CharacterInfo`. The comparison stays a plain equality check at each site. A helper like `IsInDungeon()` would be tidier, but it would add indirection while the meaning of each state is still settling.

The semantics matter more than the rename. Most combat-related checks here also require `IsCombatActive` or `AttackOfOpportunityInProgress`, though the `BaseUnitStageObject.Update` check has no combat engine condition at all. Folding "combat" into "dungeon" is therefore reasonable: combat probably only happens inside a dungeon, and the combat engine conditions still narrow most of them down.

The tooltip code mapped its "COMBAT" checks to DUNGEON while keeping `IsCombatActive`, including the branch that wants combat state with no active fight and the use-item screen open. I need to confirm that branch still behaves sensibly in a dungeon outside combat.

The `PlayerSkill.CanWeUpgrade` check moves from CAMP to DUNGEON, and its comment still talks about camp. That comment needs updating, and I should check that upgrades are meant to be blocked during dungeon combat.

The `NpcEventManager` wait loop dereferences `TioDungeons.Instance` without a null check. It relies on the state comparison being accurate, so it is worth a look.

Callers in files I'm not touching this round need the same replacement, and the old enums should eventually go away so nothing reintroduces the split. I have to make sure `CurrentWorldState` is actually typed as and assigned to the new enum. Otherwise every comparison silently fails, or doesn't compile.

Tests should set the world state to dungeon with an active combat and verify each effect:
- Keen Eye adds the capped round bonus.
- Drastic Measures scales with defeated enemies up to the cap.
- Tired Eyes zeroes good guys' EVA when the time mod is present.
- SPRINT is zeroed under WALK_DONT_RUN.

The same setup with any non-dungeon state should leave all of these untouched.